The installer tests treat a cancelled MSI (exit code 1602) the same as a failed one (1603), both expected to make setup.exe exit with 259. Cancellation should not be pinned to that failure outcome, so the test should cover only a genuine MSI failure.

Today SetupFailsWhenTheMsiIsCancelledOrFails is a theory with two cases, 1602 and 1603. Each one stands in the pelvaTra MSI with that code masked by 0xFF, runs setup.exe with /passive, and asserts the exit code is 259 & 0xFF. Tying the user-cancel code to the same failure exit makes that behaviour look intended. How setup should react to a cancel is a separate question, and this test should not fix the answer.

I am turning the theory into a single fact named SetupFailsWhenTheMsiFails that hard-codes 1603 & 0xFF and keeps the same 259 assertion. The failure path stays covered. I am not deleting the test, and I am not replacing the 1602 case with a different expected code, because I have not settled what cancel should produce. Whether cancel behaviour needs its own test probably still needs a look.